Each time an order tile in the main menu is refreshed through SetDataSource, it creates four fresh balloon ToolTip objects for the customer, salesman, total and table-number labels. The old ones are never reused or released. Tiles that are refreshed often keep piling up tooltip objects for as long as they live. The tile should keep showing the same tips, but refreshing it should replace the earlier tips instead of adding more.

Right now SetTip builds tip0 through tip3 as separate new ToolTip instances on every call. Each one is set to IsBalloon and attached to one label: lblCust, lblSalesman, lblTotal or lblTableNo. The comment in SetTip says it plainly: each call adds more ToolTip objects and never reuses the earlier ones. So each refresh leaves another set attached to the same labels. Nothing disposes them. Repeated SetDataSource calls probably also risk duplicate or stale balloons.

One ToolTip can serve many controls, because SetToolTip holds a text per control. So I keep a single readonly ToolTip field per tile. Calling SetToolTip on it again for the same label simply replaces that label's text. The smallest change is to point the four local variables at that shared instance. Setting IsBalloon repeatedly on it is harmless. The walk-in case is unchanged: a null BeautyItem or empty custCode still shows "散客".

The ToolTip is created outside the designer's components container, so the control's Dispose won't release it. I hook the tile's Disposed event in the constructor to dispose it. A test should call SetDataSource several times and confirm three things: each label's tooltip text matches the latest data, only one ToolTip exists for the tile, and disposing the tile disposes that ToolTip.